Calls to GetUserObjectInformation in this utility pass the information index as a bare number, so a reader cannot tell what is being queried. The desktop heap size query should read by name, to make the code easier to follow and maintain.

The utility declares GetUserObjectInformation through DllImport with an int nIndex parameter and an out ulong pvInfo. The item being queried is probably the desktop heap size, since the buffer is a single ulong. Today the index is most likely passed as a literal 5 somewhere in the file, which says nothing to the reader. I want a small private enum, UserObjectInformationEnums, with a member UOI_HEAPSIZE equal to 5 and a Japanese doc comment noting that the value is the desktop heap size in KB. Every call site then passes (int)UserObjectInformationEnums.UOI_HEAPSIZE.

I choose an enum over a const int so that more UOI_* indexes can be added later under one type, matching how the Win32 constants group. I keep the extern signature as int, so no marshalling changes. I still need to look for each place that passes a raw 5 and update it. The behaviour must not change, so a test should confirm that the heap size value returned is the same as it was before.